The service host proxy cannot be built the normal way. Startup code has to supply the config-server and subscription-manager accessors itself, even though in production they always come from this machine's configuration server. The component the proxy creates for data collection now also expects a timer scheduler, which the proxy does not supply, so the host no longer builds. `LogEventLevel` is also ambiguous in this file. The host should compile again and be constructible from its usual inputs, with the machine's configuration server used by default.

Today `ServiceHostProxy` has one internal constructor, and it takes explicit accessors: a `Func<IConfigServer>` and more after it. That makes sense for tests but is awkward for production, where the caller only has the configuration manager, the two event-log writer factories, the ping configuration, the command provider, the throttling period and the cancellation token. I plan a thin overload that chains to the full one. It passes `ConfigServerFactory.GetInstance` and `ConfigSubscriptionsMgrFactory.GetInstance` as the accessors and null for the next argument. Chaining keeps the wiring in one place instead of copying setup into a second body. I still need to confirm that the full constructor handles null in that slot.

Elsewhere in the file, the proxy builds a collaborator from a `CreationPolicyAdapter<IInitializationData>` over `m_contextWrapper.Get()`, the event log and `m_cancellationToken`. That constructor now also wants an `ICreationPolicy<ITimerTaskScheduler>`, apparently from a change in another assembly. I give it a `CreationPolicyAdapter` that returns a new `TimerTaskScheduler` on each call, rather than one shared instance. The consumer can then create schedulers as it needs them, and the proxy does not hold a timer it would have to dispose. I should check whether the consumer disposes the schedulers it creates.

The `LogEventLevel` alias settles which type is meant, since more than one type of that name is probably reachable through this file's usings. The other files are getting similar aliases for the same kind of clash. A test should check that the short constructor reaches the machine config server and subscription manager through the factories. A second test should check that the created component gets a working scheduler and still honours cancellation.